In the graphics test harness, several 3D renderables leave no drawn geometry behind after they are added to a view's scene and rendered. This covers the parametric solids (torus, tube, wedge, protrusion, revolved protrusion), the wedges of a coordinate system, the free plane, the radial grid, the support plane and the 3D measure. Their bounding boxes come back empty or wrong, so these objects cannot be checked in headless tests. Each one should produce geometry whose extent matches the parameters it was built from, and tests should guard this.

The existing tests open a MainForm without showing it and query drawn geometry through Lib.GetBoundingBox. The 2D cases, such as the line whose box width is checked to be 4, already work that way. The 3D renderables in Lib3D are the gap. I suspect they build their geometry from primitives that the headless rendering layer does not yet turn into anything measurable: torus and cylinder shells, swept or revolved profiles, filled wedges, grid rings, and the measure's line. Until that is confirmed, I'll treat it as probable. What is certain is the symptom to pin down: after Show, the box is invalid or does not follow the parameters.

I'll fix this at the level of the primitives those renderables emit, not by special-casing each renderable class. The renderables already carry everything the geometry needs. A torus has its centre, major and minor radius and normal. A tube has inner and outer radius and height. A wedge has radius and sweep angle. A protrusion has a Point3List profile and a depth. A revolved protrusion has a profile, start and end angle and an axis Ray. If the drawing layer turns those parameters into real faces or polylines, every caller benefits, and the bounding box becomes a faithful check instead of something faked for the test.

The expected extents come straight from the parameters. A torus centred at (10,0,0) with radii 3 and 1 spans x 6 to 14, y −4 to 4 and z −1 to 1. A tube with inner radius 1, outer radius 2 and height 5 spans ±2 in x and y and 0 to 5 in z. A quarter wedge of radius 2 lies flat from the origin to (2,2,0). The unit-by-two square pushed out by 3 fills (2,1,3). The ring profile from x 1 to 2 and z 0 to 1, revolved by π about Z, covers x −2 to 2, y 0 to 2 and z 0 to 1. Its y minimum is 0 only because the sweep starts at angle 0, so sweep direction and angle handling matter. The free plane is the four corners given. The support plane at (1,1,0), 2 by 2, runs from the origin to (2,2,0). The measure spans its two endpoints. For the radial grid, with a radius of 2.5 and a step of 1, I expect ±3. That implies the outer ring rounds up to a whole step, and I need to check that this matches how R3DRadialGrid actually lays out its rings.

Tessellation is the main edge case. A polygonal approximation of a circle may not touch the exact extremes, so I'll compare min and max corners with a tolerance of 0.05 instead of exact equality. The fit should be close enough that a coarse segment count does not fail the check. A zero Vector3 normal is passed throughout and must mean the default orientation, with flat pieces lying in the XY plane.

The coordinate system builds its wedges as child objects of type R3DCoordinateSystem.CSWedge. Here I only need to know that there are three and that each one has a valid box. The exact shape depends on the axis layout, and pinning it down would make the test brittle.

For the tests, I'll add a small helper that asserts a box from min to max and puts the type name and actual corners in the failure message, plus a generic Show that adds to the scene, renders and returns the object. I'll also add the usings for Renderables, Lib3D and MathLib.Lists. Then I'll write one fact each for the solids, the coordinate-system wedges, the planes and grids, and the measure, so a regression points straight at the affected group.